When the patch maker compares a new disc image with the old one, a file can be matched to a different file in the old image when one path ends with the other, for example \A2.BIN and \SUB\A2.BIN. It then uses the wrong sector and size, and the patch comes out wrong. Each new file should match only the old-image entry with exactly its path.

Each entry in the old image's LBA list is a '|'-separated line, with the path as the last field. In two places, the code finds a new file's old entry by calling EndsWith with the bare path: strPath2 in the first loop, strFileName2 in the second. A bare suffix test also matches any longer path that happens to end in the same characters. The loop then takes that entry's LBA and size, so the patch can be built against the wrong file.

The smallest fix is to prefix the needle with the field separator, so the whole last field must equal the path. I could split each line and compare the last field, but the second loop only splits after the match, so the prefix keeps both call sites simple and alike. A test should build an old image with two paths where one is a suffix of the other, for example names that share a tail or the same name in two directories. It should then check that the patch records point at each file's own data.